In the event tag comparers (EventTagComparer, EventTagTextComparer, EventTagPlayerTextComparer, EventTagTeamTextComparer), the identity short-circuit casts only the second argument to IDocument. That leaves which Equals overload runs up to overload resolution. It should always be the Id/Iid identity check, so equality results stay predictable.

Each of the four comparers handles the case where both arguments are non-null by first calling Equals(x, (IDocument)y). The code comment says a match by Id or Iid short-circuits the field comparison. Only y is cast. So the compiler picks among the comparer's own typed Equals, the IDocument overload that GenericDataModelComparer probably provides, and the static object.Equals. It decides that from the mixed argument types. I can't rule out that it binds somewhere other than the document-identity overload. The one-sided cast also hides the intent. A later change to the base class's overloads could quietly change the binding, for example to reference equality, without any error.

Casting both arguments to IDocument pins the call to the identity overload and makes it symmetric. I'll do that in all four comparers for consistency. I'll leave the field-by-field comparisons after the short-circuit alone. A test should build two tags with the same Id or Iid but different field values and assert that the comparer reports them equal. It should also check that tags with no identity match still fall through to the field comparison.